The CCE field decoder keeps its readings in locals named `value1` and `value3`. These names say nothing about what they hold. One is the signed view of the same bytes that `value` reads as unsigned. The other is a raw number divided by 100. Anyone reading a branch such as outside temperature or longitude must go back to the declaration to know whether the output is signed or scaled. I want these locals to say what they mean, in both parsing paths, and I want the decoded strings to stay exactly as they are today.

Today each 2-byte and 4-byte case reads the same little-endian bytes twice. `value` is the unsigned view: `ushort` from `ToUInt16`, or `uint` from `ToUInt32`. `value1` is the signed view: `Int16` from `ToInt16`, or `int` from `ToInt32`. Each dataid branch then picks one. For example, 0x0B (outside temperature), 0x9C, 0x9F, 0xAC, 0xB1 and 0xC5 print `value1`. So do longitude and latitude (0x02, 0x03), which divide `value1` by 1000000.0. Separately, `value3` is a float built from a raw reading divided by 100f. In 0x29 that reading is `usvalue`, printed with "#0.00" and a percent sign. In the 0x2A–0x31 range it is a signed 16-bit number taken one byte past the offset. The same structure appears twice, once keyed on `Offset` and once on `Offset1`.

The problem is purely readability. `value1` sits right next to `value`, and the name gives no hint that the difference between them is signedness. That difference is exactly what decides whether FF FF comes out as 65535 or -1. `value3` has no `value2` beside it, and the name hides that it holds a scaled quantity in hundredths. A reviewer checking whether a given ID should be signed has to keep the declarations in their head the whole time.

I will rename `value1` to `signedValue` and `value3` to `hundredths` everywhere they occur, in both the `Offset` and `Offset1` paths. I will also fix the comment in the first 2-byte block that refers to `value1` by name, so the comment does not go stale. I am deliberately not renaming `value` to something like `unsignedValue`. It is used in far more branches, and the existing comments already describe it as the unsigned reading, so renaming it would add a lot of churn for little gain. I am also not merging the two near-duplicate paths or pulling the scaling into helper functions. That would be a real refactor with its own risk, and it should not be mixed into a rename that is meant to change nothing at runtime.

Because this is a rename, the main things to check are compile-level. In C#, a local cannot reuse a name that is already declared in an enclosing scope. I need to make sure nothing named `signedValue` or `hundredths` already exists in the surrounding method or in the case blocks that hold these branches. `hundredths` is declared inside individual else-if blocks, so a clash with an outer declaration would be a compile error rather than a silent change in behaviour. I will also make sure every former use is renamed, so that no stray `value1` is left behind to fail the build. `usvalue` in 0x29 stays as it is, since it is a separate unsigned read.

Nothing else should need to change. The types, the conversions, the divisors and the format strings all stay identical. So does the order of `dic_appmsg.Add` calls. Other files should not refer to these locals, since they are method-scoped.

Tests should pin down that the output strings are unchanged for representative inputs on both paths. FF FF for 0x0B should still give "-1". 1234 for 0x29 should still give "12.34%". A raw 113123456 for 0x02 should still give "113.123456", and a negative raw value should still give a negative coordinate. A signed -250 for an ID in 0x2A–0x31 should still give "-2.5". Running the same cases through the `Offset1` path confirms that both copies behave the same after the rename.